Data adapters built from the context for ad-hoc SQL queries run on the context's own shared database connection. When a form loads data in the background (XtraFormEditable.bw_DoWork), that connection can be in use at the same time. The query then collides with it. Each adapter should work on its own connection to the same database, the way SqlDataAdapter(sql, connectionString) does, on both SQL Server and PostgreSQL.

Right now CreateDataAdapter gets the provider factory from Database.Connection, which gives SqlClient on SQL Server and Npgsql on PostgreSQL. It then creates the select command straight from Database.Connection. Every adapter therefore shares the EF context's connection. If bw_DoWork is running a query on that connection in the background while the UI fills an adapter, two commands hit one connection at once. Neither provider supports that well, and it probably also disturbs the connection's open/closed state that EF manages.

I'll keep the factory lookup, which still picks the correct provider for either database. From that factory I'll create a fresh connection, copy over Database.Connection.ConnectionString, and build the command on it. This matches what SqlDataAdapter(sql, connectionString) does, and the adapter opens and closes its own closed connection during Fill. One edge case needs a check: on some providers the ConnectionString read back from an opened connection no longer contains the password, so I should test this against an open context. A test should confirm that Fill works while the context's connection is busy, and that the adapter's connection is a different object from Database.Connection.